The CloudVMPowerManagementInfo type has moved out of the AppMsg namespace into CVModelsMsg. Message classes in EVGuiMsg that carry a powerManagementInfo element still refer to AppMsg.CloudVMPowerManagementInfo, so they no longer line up with where the type now lives. They need to use the relocated type so the project builds and power management info keeps serializing and round-tripping as before.

This class holds a private powerManagementInfoField and exposes a powerManagementInfo property marked with ProtoMember 14163958, both typed as AppMsg.CloudVMPowerManagementInfo. In getFieldValue, when the property is null, it hands back a new, empty AppMsg.CloudVMPowerManagementInfo and returns false, so callers never get null. In setFieldValue (case 8, field 14163958), it casts the incoming object to the AppMsg type. With the type now living in CVModelsMsg, all four references are stale: the field, the property, the default instance and the cast.

I plan a plain rename to CVModelsMsg.CloudVMPowerManagementInfo at each spot. The XmlElement, LocaleMsg and ProtoMember attributes, the field id and the null-fallback behaviour stay as they are. I considered a using alias, but that would hide which namespace the type comes from, and sibling EVGuiMsg classes with the same property need the same edit anyway. So they should all be changed to the same fully qualified name. A test should check that a null powerManagementInfo still yields a non-null default with a false return. It should also check that setting field 14163958 with a CVModelsMsg instance round-trips, and that casting an old AppMsg object would fail.